RunScript's third parameter is named as though it controls whether script tags are added, but it is ignored and tags are always added. Callers pass False for the ShowError warnings, and those warnings must still run. Anyone reading the signature could "fix" it and silently break the warnings. The signature and docs should say what really happens. AddToLogFile's s1 and s2 also need explaining.

Right now RunScript always calls ScriptManager.RegisterStartupScript with True for adding script tags, using the script text as both key and body. The Boolean it receives, named addScriptTags, never reaches that call. The name promises behaviour the method doesn't have. The ShowError callers pass False, so a maintainer who wires the parameter through would register their warnings as bare JavaScript with no tags, and they would stop running. I'd rather not honour the parameter, for that exact reason. Removing it would mean touching every caller. So I'm giving it a neutral name, flag, and stating in the summary that False from ShowError must still run.

A rename is harmless for positional calls. Any caller that passes it by name (addScriptTags:=) would break, so I still need to search for that. I'll also note on AddToLogFile that s1 and s2 always get "". That claim needs checking against the callers before I write it down. A test should check that RunScript with False still registers the script with tags enabled.